Every test class copies the same small helper that swaps Console.Error for a string writer, runs some steps and hands back what the game logged. There are six near-identical copies under different names (Logged, Written, Listen), and they don't agree. The multiplayer one glues the run's printed output onto the log, so assertions can't tell whether a line came from the scene dump or from stderr. I want one shared way to capture what the game logs, with the same meaning in every test class, so new tests can reuse it and the assertions say exactly where text comes from.

Right now SinglePlayerTests, StoreTests and MenuTests each have a private static Logged(Action). FacebookTests and ServerTests each have a Written. FacebookTests' Written takes a Func<string> but throws the result away, and ServerTests' takes an Action. MultiplayerTests has Listen(Func<string>), which returns run() + heard, so what Play.Run printed and what went to stderr end up in one string. All six do the same thing. They save Console.Error, set a fresh StringWriter, run, and restore the old writer in a finally block. Only the names, the parameter types and that one return shape differ.

The fix is a single public static method on Play, since Play is the harness every test already uses and it already owns the stdout side through Run. The doc comment should say it captures stderr, the channel for sounds, haptics, analytics, ads and exceptions. I'll give it an Action parameter and have it return only the stderr text. Keeping stdout out of it makes the contract clear. A caller that also needs Run's output can assign it to a local inside the lambda. Expression lambdas like () => p.Run(...) still fit Action, because the returned string is simply discarded, so most call sites only change the method name.

MultiplayerTests is the one place where behaviour really changes. The between-round assertions currently search the combined string for "BetweenRoundScene", "ad: interstitial" and the p1s1Text, p2s1Text and player2NameText lines. I'll split them. The ad line is checked against the captured log, and the scene name and text dumps are checked against a local `shown` that the lambda fills from alice.Run("wait 10", "wait 2", "show"). This pins down that the interstitial really goes through the logging channel and the scene dump through Run's output. If either one moves channels, the test will catch it, where the merged string used to hide it. The countdown-sound checks, and the later sound: loseSound and sound: revealSound4 checks, only need stderr, so they just switch to the shared method.

For edge cases, if run throws, the finally block still puts Console.Error back and the exception propagates, the same as every copy today. ServerTests appends two captures with +=, which still works because each call returns a fresh string. Nesting one capture inside another would restore correctly but the outer one would miss the inner text. Nothing I'm touching nests, so the simple version is enough. The method restores whatever writer was current rather than a fixed one, so it behaves well under xUnit's own redirection.

Beyond removing the six copies and pointing the call sites at Play.Logged, I should check whether any of these test files still need System.IO once their helper is gone. Other uses of File or Path, such as writing the JSON fixtures, probably keep that using in place, but each file deserves a look.

As for tests, the existing assertions are the check. The multiplayer flow should still see the countdown sound appear in the 0.2-second window and not in the 0.4-second window before it. The interstitial ad should show up in the log, and the between-round scene and score texts in the shown output. The Facebook, store, menu, server and single-player log checks should pass unchanged under the shared method.